In DeviceCheckScreenController, two spots have names that hide what they mean. The method that sets completion bar heights keeps the per-step height in a local called "target height". That reads like a final height, but it is really the size of one progress step that gets multiplied. FadeTutorialSequences takes two unnamed indices, so callers cannot tell which panel fades out and which fades in without reading the body. I want these renamed so the intent is clear at a glance. Behavior must stay exactly the same: same heights, same fade directions, same callbacks.

The bar-sizing method fills eight completion bars. The comment above it says each of the first six bars grows in units of one step. Bar 0 holds up to 3 steps of padawan progress and bar 1 holds the rest, clamped to 5. The jedi knight and jedi master pairs follow the same pattern, with their second bars clamped to 6 and 7. Bars 6 and 7 are either one full step or zero, depending on p_theForceAwakensArray. All of this is multiplied by a single float set to 30, named l_fTargetHeight. That name suggests the height a bar is aiming for. The comment's own example, 3*30=90 and 2*30=60, shows it is the unit per step. Calling it l_fStepHeight makes the code match the comment and the way the value is used.

I am only renaming the local, not lifting it to a serialized field or a class constant. That would change what the class exposes and could bring inspector values into play. I also leave the clamp limits and array indices alone. They encode the layout, and touching them would no longer be a pure rename. Every use of the local is inside this one method, so the rename stays local. I need to catch every occurrence, including the two ternaries for bars 6 and 7. If I miss one, the build breaks, because the old name no longer exists.

FadeTutorialSequences takes p_index1 and p_index2. It fades the first panel in m_tutorialSequencesPanel to 0 and the second to 1, and passes the same p_duration and p_callback to both calls. The names p_fromIndex and p_toIndex describe the transition: the panel we leave fades out and the panel we enter fades in. The order of parameters and their types stay the same, so every positional call behaves as before.

One risk with renaming parameters is named arguments at call sites, such as p_index1: something. I have the whole project, so I should search for p_index1 and p_index2 used as argument labels. Any hits need updating in the same edit, or they fail to compile. The nearby overload that takes p_index and p_to is a separate method and does not change.

The callback gets passed to both FadePanel calls, so it probably runs twice per transition. That is how it works today, and fixing it is outside this rename, so I leave the calls untouched. Fixing it silently here would change behavior that the rename promises to keep. It is worth checking later whether callers rely on it running once.

There is little to test, because behavior should not move at all. A test of the bar-sizing method, if one exists, could feed in a padawan progress of 5 and check that bar 0 is 90 tall and bar 1 is 60. It could also set the first force-awakens flag to true and check bar 6 is 30 tall and bar 7 is 0. For the fade method, a check should confirm that the panel at the from index ends at alpha 0 and the panel at the to index ends at 1. Beyond that, a clean compile after searching for named-argument uses is the main verification.